Device groups need schedule dialogs: one sets the group's reboot and shutdown schedules, another sets a one-off firmware update from an FTP file. Each dialog must show the group's current stored settings and write its changes back. If the group has no stored settings, or they are unreadable, the dialog should start from empty settings and not fail.

Today ModelDeviceGroupSettings is a plain holder with rebootSchedule, shutdownSchedule and updateSchedule. Any caller that wants the stored values calls App.Core.DeviceGroupGetSettings with a ref string and deserializes it with JavaScriptSerializer. The cancel-flow dialog already does this inline, with a try/catch that falls back to a fresh object. A null or empty settings string can make Deserialize return null, and that case is not covered. The new dialogs would copy the same steps twice more. So I'm putting a static Load(groupId) and an instance Save(groupId) on the model. Load returns a fresh object when deserialization throws or returns null. Save serializes the whole object through DeviceGroupSetSettings.

Because Save writes every field, a dialog keeps the loaded instance and changes only its own schedule. That leaves the other schedules as they were. Fields inside the loaded object can still be null, so callers keep their own null checks. The existing cancel path also gets the null guard. Tests should cover three cases: Load on an empty string and on malformed JSON gives non-null defaults, and a Save followed by Load round-trips all three schedules.